When a second player joins a fight next to an enemy, the newcomer can interact with that enemy before its first pose has placed its hit and grab boxes. It might damage the enemy or grab it. A fighter that has just joined should touch nothing until its boxes are really placed, so drop-in play does not produce phantom hits or captures.

The only change here is a test in FightTests. I park a SapoEnemy just beside player 2's default spawn point, offset by 0.3 on x and 0.5 on y, once it is idle or walking. Then I have player 2 press Start, tap the stick right, and press Punch, and run for a second. If the joining fighter's collision boxes act before its first pose places them, for example while still at a default or stale position, Sapo could lose life, be captured, or leave Izzy in a grab state. The cause in the engine still needs a look. Other files may be changing alongside this, so I won't claim the fix lives here.

The test should pin down the observable outcomes. Sapo's life stays at 50, GetPlayerWhoCapturedMe is null, izzy.GetAnyGrabState is false, and Engine.Exceptions is empty. I find Izzy as the one player in the list that is not P1. The comment notes that Juras belongs to player 1.